Under Mono, the MDA configuration dialog has two problems. The Modify buttons on its tab pages are pushed past the right edge of the tab. After the custom conversion editor closes, the dialog stays disabled and will not accept input. Both need fixing so the configuration screen works on Mono as it does on Windows.

FormMDAConfiguration's constructor calls only InitializeComponent, so the form keeps whatever AutoScaleMode the designer set. Mono scales fonts differently, and the scaling moves the right-anchored Modify buttons beyond their tab page's right edge. The designer sizes already fit, so I turn scaling off by setting AutoScaleMode to None after InitializeComponent. That is simpler than recomputing anchors or button positions. The cost is that high-DPI scaling is lost on Windows as well, and I accept that.

The second problem is in the handler that runs after the conversion editor returns. The editor closes by hiding itself. On Mono that ends its ShowDialog but leaves this owner form disabled. I re-enable it explicitly, before UpdateBoardConfigurations refills the combo boxes and clears the error icons. Setting Enabled to true does no harm on Windows. Two things to check by hand on Mono: the buttons are visible on every tab, and the form accepts input after the editor closes, whichever tab it was opened from.